The report drawing routine still dispatches on the old per-report item-type enumeration, but form items now carry their kind in the shared item-type representation used elsewhere in the project. As things stand the drawing switch no longer lines up with what items hold, so text, lines, rectangles, images, barcodes and scripts cannot be drawn reliably. The drawing code should follow the shared item kinds, so that every existing form renders exactly as before and the editor and renderer agree on what each kind means.

The drawing method builds a pen and brush per item and then switches on item.Type. Each branch draws one kind: text via PrintText, a line with DrawLine, a rectangle with optional rounded corners indexed clockwise from the top-left, an image from a file name or expression, JAN or UCC/EAN-128 barcodes at device DPI, and a script run with the unconverted position. Every case label today names a ReportFormItemType member (Character, Line, Rectangle, Image, Barcode, Script). Item type now follows the shared FormItemType naming, and item.Type is probably stored as a plain integer, so those enum labels no longer fit the switch.

I will keep the switch and its branch bodies as they are and only change the labels to the FormItemType members cast to int: Text stands for Character, Rect for Rectangle, and Line, Image, Barcode and Script keep their names. Casting in the labels keeps one switch over the stored integer. The other option, converting item.Type back to an enum before switching, would leave two parallel type definitions in place. The mapping is the real risk. If a FormItemType value differs numerically from the old member it replaces, saved forms would land in the wrong branch or in none and not be drawn. I still need to check those values, plus any other code that compares item.Type, such as the editor's type radio buttons.

A test should load a form with one item of each kind and check that each one reaches the intended branch. Rounded corners and both barcode types need to come out as before, and a script item should still get its position without conversion.